The AI car and wheel scripts are full of awkward, redundant C#. There are fully qualified type names, vectors rebuilt from their own components, needless parentheses, and string-based component lookups. Tidy them into idiomatic Unity C# so they are easier to read and maintain, without changing behaviour.

In AICarScript, Start fetches the rigidbody with a fully qualified UnityEngine.Rigidbody. The file already works with Unity types like Transform and Vector3 unqualified, so the prefix adds nothing. GetSteer builds a new Vector3 from currentPoint.position's x, y and z just to pass it to InverseTransformPoint. Vector3 is a struct, so passing position directly gives the same value. The steer math stays untouched: maxSteer times relativePoint.x over its magnitude keeps the bound the comment describes.

The sibling scripts get the same treatment. ConfigurableJoint is fetched with the generic GetComponent instead of a string lookup and cast. The collider's tag is read directly. Redundant "new RaycastHit()" and "new WheelHit()" initialisers before out parameters go, as do extra parentheses. None of this should alter behaviour. A check is that AI cars still steer toward the same path points and the wheels still sit and spin as before.